The Outlook add-in keeps its own copies of the softphone API plumbing: the base message, request and response types that every event and request class here derives from, and the call history data. The SparkManager library now provides the same types along with the connection to the softphone's API service. Two parallel definitions can drift apart and will not interoperate with SparkManager's connection. The add-in's event, request and response classes should build on SparkManager's shared types, so that everything the add-in sends and receives goes through one common definition.

Every class in this file currently names its parent by full path: LoginStatusEvent, LoginStartedEvent, LogoffStartedEvent, OutboundSubscribeStatusEvent, SubscriptionActivityEvent, SMActivationCompleteEvent, StartupStatusEvent, ShutdownStartedEvent, ContactsRegisteredEvent, SocketConnectionEvent and RegistrationStateChangeEvent derive from oneXCOutlookIntegrator.API.BaseMessage. LogoffRequest and SetMediaStateRequest derive from oneXCOutlookIntegrator.API.BaseRequest, and MediaStateResponse derives from oneXCOutlookIntegrator.API.BaseResponse. That ties them to the add-in's own base types. The new CallManager talks to the service through SparkManager's APIInterface, and sends and receives SparkManager's messages. So these classes need to be SparkManager's BaseMessage, BaseRequest and BaseResponse, or they cannot go through that connection.

I am not going to retype each parent as SparkManager.BaseMessage. I will add a using SparkManager directive at the top and write the bare names BaseMessage, BaseRequest and BaseResponse. That matches how the sibling files in this namespace are being brought over, since they get the same using directive. It also keeps the class headers short. The classes themselves stay in the oneXCOutlookIntegrator.API namespace. Their fields and serialization bodies are not part of this step.

There is one trap with the bare names. C# searches the enclosing namespace oneXCOutlookIntegrator.API before it applies using directives. If API.BaseMessage, API.BaseRequest or API.BaseResponse still exist anywhere in the project, the unqualified names will quietly bind to the old local types. The compiler will not complain. So the local base type definitions have to be deleted as part of this move, and I need to check that no other file still defines them in that namespace. If both a local type and a SparkManager type were visible with the same name from some other file, I would expect an ambiguity error there instead.

Other places have to follow. CallHistoryData now comes from SparkManager. ICallObserver.CallHistoryEvent, CallStateManager's implementation of it and CallHistoryEventArgs all move to SparkManager.CallHistoryData. The other API files gain the same using directive. I still need to check whether the members these classes override or call on their base, such as serialization or message-type hooks, have the same names and signatures in SparkManager's types. If a signature differs, the override will break the build here, and that is where the real work would be. Probably they match, since the types were meant to be shared.

Some unused using lines for oneXCOutlookIntegrator.Configuration are being dropped from UI files. That is probably because that namespace no longer exists after the reshuffle. It is worth a quick search to confirm nothing else references it.

A test should check that each of these classes is a SparkManager.BaseMessage, BaseRequest or BaseResponse, for example with an is-check or typeof assignability, so that the accidental binding to a leftover local type is caught. It should also round-trip at least one event, such as LoginStatusEvent, and one request, such as SetMediaStateRequest, through SparkManager's serialization. MediaStateResponse should get the same round-trip. Those checks confirm the XML on the wire is unchanged.